The main window's code-behind has collected clutter that makes it harder to read and review. It has locals that are assigned but never used, a loop in the view-position handler that runs twice in a row, redundant casts when parsing button and slider Uids, and file dialogs whose result is checked by comparing the enum's string form to "OK". The goal is a cleanup with no change in behaviour: every handler should do exactly what it does today, with the dead code gone and the result checks written in the usual typed way.

The window's setup code reads MainViewBorder.ActualWidth into mainViewWidth and creates a second System.Windows.Forms.Panel called owner2. I don't see either one used later in the method. The panel that matters is owner. It becomes MainView.Child, and its Handle is passed to the library as the drawing target. Neither ActualWidth nor the panel constructor creates a native window, so I can drop both. I should still search the rest of the class for any later use of those names before deleting them.

In btnGLViewPosition, the loop that clears IsChecked on every entry of spinButtons appears twice, one right after the other. Setting false a second time does nothing, so one loop is enough. The m_curSpinType = -1 reset after the loops stays, and so does the comment explaining that a fixed view cancels spin.

The slider handler, btnGLViewPosition, btnGLViewSpin and btnUndoRedo_Click all cast Uid to string before calling int.Parse. Uid is already typed as string on UIElement, so the cast does nothing. Removing it leaves the parsing exactly as it is, including the exception when a Uid is not numeric. I'm not going to add TryParse or any validation. That would change behaviour, and this pass is meant to be pure cleanup.

The save and open dialogs are WinForms dialogs, because ShowDialog().ToString() returning "OK" is the string form of System.Windows.Forms.DialogResult. Comparing against DialogResult.OK directly gives the same result, avoids building a string, and would break the build if the dialog type ever changed, rather than quietly never matching. I'll write the type with its full namespace, because a WPF file probably has System.Windows in scope, and a bare name could be ambiguous. Cancel and the other results still fall through as they do today.

The wrapper class over libLV.dll gets the same kind of tidy-up. Its methods put the P/Invoke result into a local variable and then return it, and they can simply return the call directly. That is also behaviour-neutral.

Testing is mostly a matter of checking that nothing changes. The window should still embed the panel and render. The view buttons should still pass the same modes and clear the spin toggles. Undo and redo should still pass the mode from the Uid. The save and open dialogs should act only when OK is pressed and do nothing on cancel.